In the Chrome-style tab control, if a user drags an http link over the tab strip and later drags files onto it, dropping the files opens the old link instead of the files. A file drag should open the dropped files, not a link left over from an earlier drag.

The DragUrl field holds the last http link read in ChromeTab_DragEnter. As long as it is non-empty, ChromeTab_DragDrop opens that link and ignores any dropped files. The FileDrop branch of the drag-enter handler sets the effect and goes on to process the files, but it never touches DragUrl. A link from an earlier link drag therefore stays stored and wins over the files on the next drop. The fix is to clear DragUrl as soon as DragEnter sees DataFormats.FileDrop, before the rest of that branch runs. This keeps the rule that a pending link takes priority. It only stops a stale link from counting as pending.

I could instead reset DragUrl in DragDrop after use, or in DragLeave. Clearing it when the file drag enters is the most direct fix, because that is the moment we know the current drag carries files. I also update the field's doc comment to say it is cleared when files are dragged in. Whether DragDrop or DragLeave also reset the field still needs a look.

A test should drag a link, then drag and drop files, and check that the files open.